In the point resamplers, the loops that compute a bucket's max, min, or midpoint read their Y values through a local named `ysr`. The name does not say what the variable holds. Nearby code already uses descriptive names such as `firstIndex`, `lastIndex`, `pointsPerBucket` and `resampledCount`, so this short local stands out and makes the bucket loops harder to read and review. I want that local renamed to something that plainly means "the Y values being scanned", in every resample routine in this file. Behaviour must stay exactly the same.

Today each of these routines, ResampleMax, ResampleMin and the midpoint routine, plus a second ResampleMax-style loop further down for another Y type, calls `ys.ToUncheckedList()` and stores the result in a local called `ysr`. The loop then walks from `firstIndex` to `lastIndex`. The max loop replaces its value on `max <= ysr[i]`, so on a tie the later index wins. The min loop does the same with `>=`. The midpoint loop tracks min and max together. Every loop emits a point only after `pointsPerBucket` inputs have been seen. The rest of the code already uses clear names, and the related resamplers are being cleaned up the same way: `emn`/`emx` become `firstIndex`/`lastIndex`, and `xytoResample`/`pptw` become `index`/`xLimit`. `ysr` is the one cryptic name still left in these loops.

I'll rename it to `yArray`. That name matches the indexer-style access used throughout the loops. I considered naming it after the method, something like `yList`. But the other resamplers already use yet another name, `l`, for the same kind of local, so there is no established convention to follow. A short name that says what the data is, the Y values, is enough here. The rename is purely local. Each declaration is scoped to its own method, so there is no risk of a clash or of shadowing another variable.

The comparisons, the tie-breaking direction, the sentinel starting values `double.MinValue` and `double.MaxValue`, and the handling of the `pointsPerBucket` counter must stay exactly as they are. Every read of `ysr[i]` in a method has to be changed, or that method will not compile. That includes both operands of each conditional expression in the midpoint loop. The comments already describe the behaviour without naming the variable, so they need no edits.

Since the logic is unchanged, the existing resampler tests should still pass as they are. If any are missing, a useful test would check three things. First, ties in the max and min routines pick the later index. Second, the midpoint of Y values 4, 10 and 6 comes out as 7. Third, trailing inputs that do not fill a whole bucket produce no output point. Together these would guard against the rename accidentally touching the arithmetic.